Tidy up VfsHelper's readability. It is a behaviour-neutral cleanup. The catch block that logs a failed file release names its exception variable `sexcp`, which is hard to read. The version check also copies the last-release-failure result into a local that is used only once. Both spots should be plainer, and release and version-check behaviour must stay exactly as it is.

In the release routine, the catch takes the exception as `sexcp`. It sets bSuccess to false, force-deletes the destination file, and logs "Release File {0} Fail, Exception: {1}!". I am renaming the variable to the conventional `e`. The message format and ToString call stay as they are. In the version check, `patchLastFailed` holds PatchFileUpdate.IsLastReleaseFileFailed() and is copied straight into bLastFail. I am dropping that intermediate local and assigning the call directly to bLastFail. I keep bLastFail itself because it is one of the three named flags, with bLocChange and bUpdate, in the if condition. It therefore documents the condition better than inlining the call there would.

Order of evaluation is the only edge case worth checking. ReadLocalVersionData and ReadBinVersionData still run before IsLastReleaseFileFailed, and bLocChange is a constant false, so nothing shifts. The same kind of temp-variable cleanup is going on in other files, so this stays consistent with them. No test should notice any difference. The existing release and update paths only need to behave exactly as before.